The parameter validation and caching code in this configuration class has some clutter that makes it harder to read and maintain. The Bool checks upper-case the value and then upper-case it again in the same comparison. The Float check keeps a parsed number it never uses. The COM_APP LocalPath branch copies the value into a temporary for no reason. The "parameter not present" case is tested against a bare hexadecimal HRESULT. I want this tidied so the intent is obvious, with the error compared against the existing named return code. Validation results and error handling must stay exactly as they are.

In both Bool checks, the validator runs `value = value.ToUpper()` and then compares against "FALSE" and "TRUE" using `value.ToUpper()` once more. The second call does nothing except allocate another string, so I compare `value` directly. The result stays the same: "0", "1" and any casing of true or false are accepted. In the Float case, `Single.Parse(value, ni)` is there only so that bad input throws and the surrounding catch turns the throw into false, as the existing comment says. The local `i` is never read, so I drop the assignment and keep the call, which preserves the throw-on-bad-input behaviour. In the COM_APP LocalPath branch, `temp` is just an alias of `value` used for the trailing-colon test. I test `value.Trim().EndsWith(":")` directly. I still need to check that the body of that branch doesn't rely on `temp` later on. If it does, it has to use `value` as well.

The more meaningful change is in the catch for GeneralException in CashData. Right now it compares `ge.HResult` with `unchecked((int)0xC004A405)`. The comment explains this is the "parameter just isn't present for this type" case, which is swallowed. Every other GeneralException is rethrown through ExceptionHelp.ReThrowException. A magic number hides that meaning, so I compare against `(int)ReturnCodeRobAPI.ParameterNotPresent`. Before relying on it, I need to confirm that this enum member exists and that its value is exactly 0xC004A405. If the underlying type of the enum is uint, the int cast also has to give the same negative value as the current unchecked cast. That should hold, but it's worth a look.

None of this is meant to change behaviour, so tests should lock in the current results. Bool should accept "0", "1", "true", "False" and "TRUE" and reject anything else. Float should accept a valid en-US number and reject garbage. A LocalPath value with a trailing colon should still be checked without the colon. CashData should swallow only the parameter-not-present HRESULT and rethrow other GeneralException codes.